The image helper in WpfAppUpdate.Common has picked up clutter that makes it harder to read and triggers compiler and analyzer warnings. It imports its own namespace, copies the max size into temporaries, catches an exception variable it never uses, sets the interpolation mode twice, disposes the Graphics object by hand inside a using block, allocates a FileInfoItem that is thrown away, uses null-conditional access right after a null check, and misspells the loop variable "resolution". Please tidy the file so it builds cleanly and reads plainly, without changing how images are resized, saved or checked against resolutions.

The resize routine copies maxWidth and maxHeight into newWidth and newHeight, passes those to the Bitmap constructor, and never touches them again. Its catch clause names ex but only returns succeed. The drawing routine sets g.InterpolationMode to High and then, two statements later, to HighQualityBicubic. Only the second value ever applies, so the first is a dead store. The same routine calls g.Dispose() as the last statement inside a using block that already disposes g. That is harmless, but it suggests the using does not do its job. The file also imports WpfAppUpdate.Common while it sits inside that namespace. None of this changes behaviour, so I can take it all out: pass the parameters straight to the Bitmap constructor, write a bare catch (Exception), keep only the HighQualityBicubic line, and let the using block do the disposing.

In the resolution check, newResourcesItem starts out as a new FileInfoItem(), but the branch shown replaces it with FileHelper.FileMd5(iniPath) before reading it. I plan to declare it without an initializer. The compiler's definite-assignment check will then tell me if any later path reads it before assigning it. If one does, I need to give that path a real assignment, not bring back the throwaway object. The condition tests resources == null and then uses resources?.condition.resolution twice. Because of short-circuit evaluation, those later operands only run when resources is non-null, so the ?. does nothing there. Plain member access gives the same result. The ?. also never covered a null condition, since the .resolution after it was not conditional, so that behaviour does not change either. Last, I rename resoulutionItem to resolutionItem. It is a local, so nothing outside the method depends on the name.

I will not merge the two Convert.ToInt32 calls or cache the Split('*') result. That would be a real restructuring, not a cleanup, and it could change which exception a malformed entry like "1920" without a '*' throws. Parsing stays as it is. I will do the same kind of tidying in the MAC setter in the other file: drop the unused usings, remove the ToString and ?. calls on strings already known to be non-null, and rename str15 and a15 to character and number.

Tests should pin down that nothing has changed. A resize should still write a JPEG of exactly maxWidth by maxHeight and return true. It should still return false rather than throw when the save fails. A resource with a null resolution, a "0" resolution, or a null resources entry should still take the MD5-only early return. A list such as "800*600, 1920*1080" should still pick the largest area.